When a named pipe is torn down while its other end is already broken, the flush can throw. The pipe stream is then never disposed, so the handle leaks. Closing a connection should always release both the control and the data pipe, even when flushing fails.

The close path builds two async delegates, one per pipe. Each checks that `controlNamedPipeStream` or `dataNamedPipeStream` is not null, awaits `FlushAsync`, then calls `Dispose`. When a peer has gone away, the flush on a pipe is likely to fault. The exception then skips `Dispose` entirely, and that pipe handle stays open. Each delegate owns its own stream, so the fix belongs inside each one. I put `Dispose` in a `finally` after the flush. That keeps the flush-then-dispose order on the happy path, and the flush error still propagates to whoever runs the delegates.

I am not swallowing the flush exception. Callers may need to see it, and the layer-initialisation code elsewhere follows the same pattern of cleaning up and then rethrowing. How the delegates are run together, and whether one delegate faulting stops the other, still needs a look. A test should use a stream whose `FlushAsync` throws and assert that it is disposed and that the exception still surfaces. It should cover both the control and the data pipe.